A bullet that has stopped (it hit something or the ground) stays in the scene for a short time so its trail can fade. During that time it can still hurt an enemy that walks into it. A spent bullet should no longer hurt anything while its trail fades.

When BulletBehavior decides a bullet is done, on a hit or on touching an object tagged "Ground", it hides the MeshRenderer and zeroes rb.velocity. It then calls Destroy with a delay of trailDeadTime so the trail can fade. Its colliders stay enabled all that time. An enemy that moves into the invisible, stopped bullet probably still gets a collision or trigger callback and takes damage. Destroying the object at once would cut off the trail, which the comment says is the reason for the delay. So in both branches I disable every Collider on the bullet, right where the renderer is hidden. The object then lives on only for its trail.

I use GetComponents<Collider>() rather than assuming a single collider. A bullet may carry both a trigger and a solid collider. It is still worth checking whether any other path ends a bullet without going through these two branches.

The weapons test should first let the bullet stop against a dummy that has no UniversalEnemy script. It then deactivates the dummy, spawns a fresh enemy at the bullet's x position and steps the engine. The enemy must still exist afterwards. The special weapon points should remain at 1.